When a recording has a main data channel but no UV channel segment, loading it for analysis fails with a null reference instead of going through. Such recordings should still reach the analyser, with an empty voltage trace, so their main-channel data can be analysed rather than crashing the load.

The loading routine reads the main segment for chID and the UV segment for RoboPropDll.PropAmplifier.CHID_UV. Whenever dataSegment is non-null, it passes dataSegmentUV.Data to either Analyzer.AddRawDataIfNeeded or Analyzer.AddRawDataSegment, depending on tryAdd. So if the UV read returns null, dereferencing it throws. The comment even claims such recordings cannot reach the analyser, which is really a description of the crash. I want to keep both branches calling the same way. So I compute the voltage list once, before the branch: dataSegmentUV.Data if the UV segment exists, otherwise a fresh empty List<int>. Then I pass that list in both calls and update the comment to say what happens now.

An empty list seems better than passing null, because downstream code probably iterates or counts the voltage. Whether the analyser handles a zero-length voltage trace alongside non-empty data still needs a look. The else path, for a null main segment, is untouched. A test should load a recording with main data and no UV segment through both the tryAdd and non-tryAdd paths. It should check that there is no exception and that the analyser receives the raw data with an empty voltage list.